When a user books a video conference from an open appointment, the e-mail template for their co-space should appear in the appointment body. At the moment nothing puts it there. The template comes back from the API as HTML, and an appointment has no HTML body that can simply be set. Users want the template in the meeting body so invitees get the joining details without copying them by hand. A failure, such as the session not being renewable, should be logged and should not break the inspector.

The manager already fetches co-space details through Globals.APIManagerObj.GetUriDetails(), and it has helpers that write HTML to a file (SaveHTMLFile) and delete it afterwards (DeleteHTMLFile). Nothing yet carries that HTML into the appointment open in the active inspector. A mail item could take HTMLBody directly, but an appointment cannot. So I take the inspector's WordEditor, cast it to a Word Document, and call Content.InsertFile on the saved HTML file. Word renders the HTML into the body, which keeps the formatting. Pasting plain text would lose it. This needs the Word interop reference.

The edge cases come first. GetUriDetails returns the string "Error" when the session cannot be renewed, so I check for that and insert nothing in that case. Any exception goes to Debug.DebugMessage at level 2, the same as the neighbouring methods. The temp file is deleted in a finally block. fileName starts out empty so that the cleanup still runs when saving never happened. DeleteHTMLFile catches its own exceptions, so it probably tolerates an empty path, but that is worth a check. ActiveInspector might be null, or its WordEditor might not be ready yet. Either case falls into the catch, which is acceptable for now.

Separately, the existing finally blocks call Marshal.ReleaseComObject on Outlook objects without checking what they are. ReleaseComObject throws on anything that is not a COM object, so I guard each release with Marshal.IsComObject, here and in the other files that use the same pattern. Tests should cover three things: the "Error" response leaves the body untouched, the template ends up in the appointment body, and the temp file is gone afterwards.